A portrait book with LetterBox enabled, started on a landscape screen, is not letterboxed on its first frames. The page gets stretched or misshapen until something later refreshes the orientation. The page should keep its portrait shape between bars from the first frame the camera exists, without waiting for a later orientation refresh.

When the app controller first finds Camera.main and no camera is in use yet, it calls RefreshViewport() with no argument. That default path probably does not apply the full orientation and letterbox logic, so the initial viewport is wrong until a later RefreshOrientation runs. Passing true at that first-camera point should make the viewport be computed properly at once. I prefer this to calling RefreshOrientation from the test or from some later hook, because the bug is the first frame itself. I still need to check that forcing the refresh there has no bad side effects on landscape books or when LetterBox is off.

The current test hides the bug. It loads a minimal master and then calls StartedAppController().RefreshOrientation() by hand. I'll rewrite it to build the real sample content with LetterBox set to True, set the screen to 1024 by 768, and run with Start.RunUntilOpen(FirstPage, 600). It then reads Camera.main with no manual refresh. The existing assertions on the autorotate flags stay, and the letterbox checks should now hold straight from startup.